When a dropped min/max/opt file is imported at startup, only the first row of the additional-quantities table is stored correctly. Later rows are lost or go in wrong. Every row, including several rows for the same EAN, should land in the local dodatkowe table so the quantities shown match the file.

Before the loop over dtDodatkowe.Rows, the code sets cmd.CommandText once to the INSERT INTO dodatkowe statement. The loop then builds a ClassItem for each row and reuses the same cmd. The loop body probably points cmd at another statement while it works on a row, for example a lookup. If so, the first row inserts correctly, and every later row runs whatever SQL was left on cmd instead of the INSERT. The simplest fix is to set the INSERT text at the top of each pass. A separate command object for the insert would also work, but it would touch more of the method. The same loop exists in another import path, so I will fix both the same way. The using for Ecadencier.Adapters should probably go too, since it likely no longer resolves; I still need to confirm that.

A test should drop an imp_maxminout.db that holds two rows for one EAN and one row for another. It should then check that all three rows reach the local database with their own min, max, opt and opis values, and that the startup toast reports the import.